Parts can only come from MYOB indirectly today. The main window has no way to pull MYOB items in as parts, so users cannot refresh the parts list and its categories the way the customer and supplier views import their cards. An "Import Parts" item in the main window's explorer bar should do this. It should import the items, confirm with "Data Import Complete...", and the imported parts should then turn up in the parts search with their number, description and category.

Right now frmMain's item handler maps each explorer-bar item to a form and opens it with ShowDialog. Any item it does not recognise reaches Case Else and exits. A parts import has no form of its own, so it does not fit that pattern. I'll give "Import Parts" its own case. It builds a clsMYOB, calls ImportParts, shows the "Data Import Complete..." message box titled with the item text, and exits before the form-showing code runs.

The same handler is also changing: borderless list views now show inside pnlForm rather than as dialogs. For this test that matters less, because the import never opens a form. The "Data Import Complete..." MsgBox is what Ui.Answer intercepts, and I assert on its text.

The test belongs in MYOBTests with the other MYOB imports, and the class summary should mention frmMain as a source. It seeds two rows in the stand-in's Items table, 401 and 402, with CustomField3 values 'Cat 401;5' and 'Cat 401'. It runs the import from the main window, then searches frmPartsSelect for "P-40". The test should fix the exact rows "P-401 Flange Cat 401" and "P-402 Gasket Cat 401". That checks three things: the part number comes from ItemNumber, the description comes from ItemDescription and not ItemName, and both CustomField3 forms resolve to one category, "Cat 401". I expect the text after the semicolon to be dropped, but I still need to confirm that against how ImportParts splits the field. Closing main before opening the search keeps the two windows from interfering.